The dispatch methods in EventDispatcher hold the listener count in a local called `num`. The name says nothing about what the value is. That matters here because the value is deliberately captured once before the loop, and the comment in the first overload depends on the reader seeing that. Anyone reading or changing these methods has to work out what `num` stands for. I'd like the local to say plainly that it is the listener count taken at the start of dispatch, named the same way in every overload, with the comment matching. Behaviour must not change.

Each dispatch overload in EventDispatcher works the same way. It checks that `mList` is non-null and contains `type`, fetches the `List<Delegate>`, and stores `list.Count` (or 0 when the list is null) in a local named `num`. When that value is greater than zero it loops `i` from 0 up to, but not including, `num`, and invokes each delegate inside a try block. In the first overload a comment explains that the count is read once, so listeners added during dispatch land past `num` and first run on the next dispatch.

The logic is fine; the name is the problem. `num` could mean an index, a type id or an argument count, and the comment has to lean on it ("past num") to make its point. The value is the number of listeners in the list at the moment dispatch starts, and it should be named for that. I'm using `count` because it mirrors `list.Count`, which it is read from, and it reads naturally in the loop bound and in the comment.

I considered dropping the local and looping on `list.Count` directly, since that looks tidier. That would change behaviour: a listener added during dispatch would then run in the same pass, which is exactly what the comment says doesn't happen. So the snapshot stays, and only its name changes. I also considered pulling the repeated lookup-and-loop into a shared helper, but that is a bigger refactor than a naming fix. This change stays a pure rename across the overloads I'm touching, so the `count > 0` guard and the `i < count` bound are the same comparisons as before.

Everything that uses the local has to move together: the declaration, the `> 0` guard and the loop condition in each of the dispatch overloads, plus the phrase "past num" in the comment, which becomes "past count". The locals are method-scoped, so nothing outside these methods is affected. Any other method in the class that uses `num` the same way should probably be checked too, so the naming ends up consistent.

Since behaviour shouldn't change, tests should pin down the existing contract so the rename can't slip into anything else. A listener added from inside a handler must not run during the current dispatch and must run on the next one. Dispatching a type with no registered list must do nothing. Every listener present at the start of dispatch must be invoked once, in order.